The Command enum misspells two firmware-upload commands as SetBirarySize and SendBirary, and every caller has to repeat the typo. Rename them to the correct spelling so the upload code reads clearly. The wire values must stay exactly as they are.

The Command enum spells two members SetBirarySize (0x02) and SendBirary (0x04). In this file, SetBinarySize and the packet-sending method pass those members to comm.CMD, so the misspelling spreads into the upload path and into the tests. It is only a spelling error. The byte values on the wire are correct and must stay 0x02 and 0x04. I could add correctly spelled aliases and keep the old names, but the enum is probably internal to this solution, so a straight rename is cleaner and leaves no duplicate members behind.

Besides the enum, I have to update the two call sites here and the packet tests that build SendPacket and ReturnPacket with SendBirary. Other references probably exist in files I have not yet checked, so I will search the solution for "Birary" to catch them all. The existing test already pins the encoded bytes, including 0x04 for SendBinary, which confirms the value is unchanged.